Physics layer masks across the gameplay scripts are built from bare layer numbers such as 18, 14 or 30, so a reader cannot tell which layer each cast skips. Each mask should name its layer, with the collision behaviour left exactly as it is today.

In GibHardController the laser-sight linecast starts one unit ahead of PlayerCam and runs to 100 units along its forward. Its mask is built with Strafe_Utils.AllLayersExcept(18). The comment above it says it "skips layer 18, so the ray cannot hit what is beside the camera", but nothing names which layer 18 is. The same kind of raw-number mask shows up in the rocket, hive and homing scripts, and every reader has to know the project's layer table by heart to follow them.

The fix is to pass a named constant, LayerNumber.IgnorePlayerWeapons, which has to equal 18. Masks from a LayerMask.NameToLayer lookup would also work, but they depend on the names being spelled right at runtime and cost a lookup per call. The constants keep everything compile-time and match the other files that change with this one. The risk is a wrong constant value: each one needs to be checked against the project's layer settings. A test should confirm that the mask built from IgnorePlayerWeapons is identical to the old mask for 18, and that the laser light still lands on the same surfaces.